The string-model builder has accumulated misspelled and misleading identifiers that make it harder to read and search. In the save routine, the document version constant is misspelled "Fromat", and the StreamWriter is held in a variable named `sr`, which reads like a StreamReader. Elsewhere there is the public property `MenuMaterialCheched`, a `ReGenModelDisprayList` method, a `menuItemResetVeiw` field, and event handlers whose names do not match the menu items or controls they serve. These names should read correctly and consistently. Saved files, menu shortcuts and all other runtime behaviour must stay exactly the same.

The `Save` method in the nested `FileIO` class opens a `StreamWriter` on the target path with the default encoding. It writes a header line, then the version line from `DocumentFromatVersion`. After that it writes four regions, View, Material, RTF and Layout, each between the `{` and `}` markers, and closes the writer in a `finally` block. The logic is fine. The trouble is the naming: "Fromat" is a typo, and `sr` is the usual short name for a reader, so anyone skimming this method could think it reads the file.

I'll rename the constant to `DocumentFormatVersion` and leave its value, "Format 1.0", alone, so the version line written to disk does not change. The load path probably checks the header against this same constant, so every reference to it still needs a look and must be updated so the file still compiles. The local becomes `sw`, including the null check and `Close()` in `finally`, and the argument passed to `WriteLineMaterial`. The try/finally could also be turned into a `using` block. I'm not doing that here, because the existing catch/finally structure works and this pass should stay a pure rename.

I'm deliberately leaving the enum members `ViewParams.LightDirectoin` and `TextModelParams.NumCueveSplit` as they are, misspellings included. Their `ToString()` output is written into the document as keys, and probably matched again when loading. Renaming them would change the saved text and could stop existing documents from loading, so they are off-limits for a cosmetic pass.

The same cleanup reaches other files. The property `MenuMaterialCheched` becomes `MenuMaterialChecked`, which means updating the material toolbox's `FormClosed` handler and the test that asserts it is false after the toolbox closes. `ReGenModelDisprayList` becomes `ReGenModelDisplayList`, and its caller in `RefreshModel` changes with it. In the designer, `menuItemResetVeiw` is renamed everywhere it appears: the field, the constructor call, the dropdown item list, and its `Name` string. In the OpenGL control, `Control_MouseMove` and `Control_MouseWheel` become `OpenGL`-prefixed names to match the existing `OpenGLControl_MouseDown` and `OpenGLControl_MouseUp`.

The menu handlers need the most care. Right now `menuItemSave_Click` handles the Ctrl+O "save as MQO" item, and `menuItemSave_Click_1` handles the Ctrl+S work-state save. I'll rename the first to `menuItemSaveMQO_Click` and the second to `menuItemSave_Click`, and re-point both designer subscriptions in the same step. If only one side is updated, Ctrl+S would silently export MQO, or the build would fail. While I'm nearby, I'll drop the redundant `(float)` casts in the background-colour handler. `Color.R` and the other channels are bytes, and dividing by `255f` already promotes them to float, so the resulting values are the same.

For tests, the existing material-menu test must compile against the new property name and still pass unchanged. A save round-trip test would be worth pinning down: a document written after the change should be byte-identical to one written before it, including the "Format 1.0" line and the misspelled parameter keys, and it should still load. It is also worth checking that clicking each of the two save menu items opens its own dialog, `saveMQODialog` for the MQO item and `saveFileDialog` for the work-state item, so the handler swap is caught if it goes wrong.